The wall-drawing code identifies element kinds by bare numbers: 21, 22, 25, 500, 510, 520 and 530. The same numbers are repeated across rendering, hit-testing, data correction and the wall-creation commands, with at most a Japanese comment saying what they mean. This makes the code hard to read. A mistyped kind would also compile silently and draw walls wrong. I want every place that tests or sets a wall's DataKind to refer to the kind by a meaningful name instead of a raw number. Rendering and behaviour must stay exactly as they are now.

Today this class decides how a wall line is stroked, filled, dashed and sized by comparing DataKind against literals. It checks 25 for the ordinary wall, where the stroke thickness is WallWidth and the fill comes from the "WallThickTypeWall" colour. It checks 22 for the dashed wall with no fill, and 21 and 520 for kinds that take their own LineColor and LineType. The partition, structural and white-out walls are 500, 510 and 530. The same numbers appear in the degenerate-line check that sets DataAbnormal, in the hit test that builds a wall shape for kind 22, in the width calculation that reads the low word of LineWidth for 21 and 520, and in DataCorrection for kind 500. Nothing here is broken. The need is readability and keeping the numbers consistent.

The cause is simply that no shared name exists for these kinds, so each call site repeats the number. The creation commands have the same problem. Each assigns 500, 510 or 530 depending on wallMode, then overwrites the result with 25 when WallModeOff is set. Another outline renderer repeats the 21/22/25/520 checks too. A typo such as 250 for 25 would go unnoticed.

I'll put named constants on BaseDef, which looks like the natural home for shared definitions. The names are EL_WALL (25), EL_SWALL (22), EL_KWALL (21), EL_PARTITION_WALL (500), EL_STRUCTURAL_WALL (510), EL_HANGAR_PIPE (520) and EL_WHITE_WALL (530). Then I replace every literal comparison and assignment with them. I considered an enum, but DataKind is an int that is compared and assigned across many files and persisted, so an enum would mean casts everywhere. Plain int constants keep the type and the stored values unchanged. The kinds are not all walls in a strict sense, since 520 is a hanger pipe, so the names follow what each kind is rather than forcing a "wall" prefix.

Some values stay literal on purpose. LineColor 16711680 is a colour, not a kind, so it is left alone in both the abnormal-data check and DataCorrection. In the copy command, the switch over elem.DataKind still has numeric case labels while the assignments inside it move to constants. Case labels need compile-time constants, so whether those labels can also switch depends on the constants being declared const rather than static readonly. That still needs a look, and declaring them const is probably the right choice. The combined conditions must keep their exact grouping. One example is the "no outline in fill mode" test over 25, 22, 500, 510 and 530. Another is the 21-or-520 pairs. Each literal has to map to the constant with the same value, or walls will silently change colour or thickness.

The other call sites have to move together so the codebase doesn't end up with a mix of numbers and names. Those are the outline renderer's checks, both wall-creation commands (including the WallModeOff override back to 25) and the copy/convert command's assignments. There are probably more literal uses elsewhere that I should search for.

A test should pin each constant to its numeric value, since saved data depends on those numbers. It should also confirm that rendering is unchanged for each kind, for example through the stroke thickness, dash array and fill produced by the fill-mode and outline-mode paths for kinds 21, 22, 25 and 500 to 530. Finally, the creation commands should still assign the same DataKind for each wallMode and for WallModeOff.